The network callbacks in this controller still check the old success state and the old command identifiers. They no longer line up with the unified command and state definitions now used elsewhere in the client. The KO race join, race rank and server time replies need to be recognised again, so the knockout countdown and join flow keep working.

CallBack in LevelTypeJinJiController only acts when code equals NetState.Success. It then switches on GlobalCMD.KJoin, GlobalCMD.RACERANK and GlobalCMD.SERVERTIME. The project is moving to one command table, CMD, and one success state, NetState.ConnectionSuccess. Sibling scripts such as LevelLeagueScript and LevelTypeJinJiButton are switching to those names for the race rank and server time replies. If this file keeps the old names, it will probably stop compiling, or it will silently ignore replies once the old identifiers go away. So I map Success to ConnectionSuccess, KJoin to CMD_KORACE, RACERANK to CMD_RACERANK and SERVERTIME to CMD_SERVERTIME.

The bodies stay as they are. On a join reply with result 0 the wait stays open. On failure the dialog shows k.text. The server time branch calls GetTimeSpan. I should check that the CMD values match the wire numbers the old names had, since other code comments them as 60, 100 and 530. A test should feed each command with ConnectionSuccess and check that RaceRank, ServerTime and the join dialog update as before.